When an arrow with attachToSelf hits a player, the object it spawns ends up parented to the arrow itself. It should follow the player that was hit instead, so that things like stuck effects stay with the target. Today the argument that names that target is ignored.

In ProjectileMoveSelf, DisableMovement already checks attachToSelf, that the hit collider exists, and that its tag is "Player". It then calls SpawnObject with hit.collider.transform. But SpawnObject ignores that attachObject argument and sets the spawned object's parent to transform, which is the arrow. The object follows the projectile rather than the player. The comments even describe that wrong behaviour as intended. The fix is to parent to attachObject. The other way would be to change the call sites, but the caller already passes exactly the right transform, so honouring the parameter is the obvious move. I'll also fix both comments so they say the object follows the hit collider.

The localScale reset to one stays after the parent is set, so the scale is still relative to the new parent. A large or scaled player could make the spawned object look different from before, and that needs a look. Other callers of SpawnObject probably pass something other than the player, such as the non-player path, so I should check what they pass now that the argument matters. If disableSelfOnSpawn disables the arrow, the spawned object no longer goes inactive with it, which is a plus. ArrowDropObjectOnHit and ArrowDropObjectOnHitSphereCollision have the same bug and need the same one-line fix. A test should fire at a tagged Player and check that the spawned object's parent is that collider's transform and that its localScale is one.